In BattleManager, the hero and monster HP bars get their fill ratio through a three-line ritual. Current HP and full HP are first copied into throwaway float locals, and then one is divided by the other, often with a stray "* 1" or "* 1.0f". The same clutter is repeated across the partial class files, under inconsistent local names. I want each bar update reduced to a single clear expression that still gives the fractional ratio, with no visible behaviour change. That makes the HP bar code easier to read and keep consistent.

At present, each place that refreshes bHeroHpBar or bMHpBar copies the two int-like HP values into float locals such as HeroHP_Fill and HeroFull_Fill, EnemyHP_Fill and EnemyFull_Fill, p1/p2, H1HpBar/H1FullHpBar, or nowHP/nowFullHP. It then divides them, sometimes multiplying by 1 or 1.0f first. The only purpose of the locals is to avoid integer division. A nearby comment says so: 30 of 120 should fill 0.25, not 0. The multiplications by 1 do nothing.

I'll replace each site with the current HP divided by the full HP cast to float, for example GameManager.instance.heroHp / (float)GameManager.instance.FullHp. Casting one operand is enough to force float division. I'm casting the divisor so every site reads the same way. I won't add a shared helper method for now. The sites are short, and one-line inline expressions remove the clutter without adding indirection. The EnemyHP_Fill locals are scoped inside if/else branches, and in this file the bonusDam branches each declare their own, so removing them can't clash with anything. I'll also reword the comments that say "both values are floats" so they describe the new cast. The same edit applies to the other partial files of BattleManager.

Edge cases: the result should match the old code, because both approaches convert the ints to float before dividing. A FullHp or EnemyFullHp of zero is still a problem, so the existing "must be non-zero" note stays. A test should check that 30 of 120 gives 0.25, that full HP gives 1, and that zero HP gives 0 for both the hero and monster bars. I'll search the project for any leftover p1 * 1 / p2 patterns outside these files.